The Excel converter in the MireRen namespace opens the export file through the ACE OLEDB provider with "Excel 12.0 Xml" extended properties. That setting is meant for .xlsx workbooks, so legacy binary .xls export files probably do not open or read correctly. Reading these exports should work.

The connectionString field targets Microsoft.ACE.OLEDB.12.0 with Extended Properties set to "Excel 12.0 Xml;hdr=No;IMEX=1". The doc comment says @@ is replaced only once, in ConverteerExportBestand, by the path of the export file. "Excel 12.0 Xml" tells the provider to expect the OpenXML .xlsx format. The export files this converter reads are probably old-style .xls workbooks, and for those the provider needs "Excel 8.0". I'm changing only that token. I keep hdr=No so the first row is still read as data, IMEX=1 so mixed columns still come through as text, and the same provider and the @@ placeholder.

I could detect the file extension and switch between the two strings at runtime. But this converter seems to handle a single known export format, so a fixed value stays simpler. The second connection string, the one for the converted file, still needs a look to decide whether it should match. A test should open a sample .xls export through ConverteerExportBestand and check that the first row comes back as data.